Several public method names on the async device communication class are misspelled ("Compenstation", "Temprature"), and a private XName field is spelled "Brocast". Callers have to type the misspelled names, and they look wrong in IntelliSense and docs. Correct the spellings without changing behaviour.

In this file, ReadAllCompenstationTemperatures sends COMPTEMPS for a module and parses the reply into low/high tuples. The summary on ReadAllRanges refers to it by the same misspelled name. Along with it I am renaming ReadHighCompensationTemprature and ReadLowCompensationTemprature elsewhere in the class, and the private StreamBrocastXName field in the options serializer. These are pure renames. The protocol commands stay the same, and so does the parsing. The XML element string stays "StreamBroadcast", so saved option files still load.

I am not keeping the old names as [Obsolete] forwarders. The callers I know of are in GalveLix and are updated together: the range display that calls the comp-temps method when two pressures match, and the sensor loader that reads the high and low temps. It is still worth searching the solution for other references, including doc comments and any reflection or string-based uses. No new tests are needed beyond making sure everything builds and an options round-trip still reads StreamBroadcast.